On Linux under Mono, the help page and other web pages do nothing when no browser has been chosen in the settings, because a URL passed straight to the process launcher is not handed to the desktop's default opener. Pages should open with the system's default browser there too.

When DiskStore.Instance.UserProvidedBrowserFile is empty, the opener code calls Process.Start with just the URI string. On Windows that goes through the shell and reaches the default browser. Mono on Unix does not pass a bare URL to the desktop's opener, so nothing opens. I will check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the URI as its argument. The Windows path and the user-chosen browser branch stay as they are. I am not rewriting the whole launcher, just adding that one branch.

To test this without a real desktop, the test helper UseFakeBrowser has to put its shell script first on PATH under the name xdg-open, so the same script fakes both a chosen browser and the system opener. The new test sets the browser to (true, null), goes to the help page, and expects exactly one recorded line: the help URL with the user's Id.